Two places in the controls that clean up the address typed into the device dialog call GetRegularAddress with a parameter form that probably no longer matches its declaration, so the code fails to build. Clean-up should still be best effort, keeping the raw text when it fails.

Both call sites declare a local outaddress initialised to "" and pass it to GetRegularAddress. On success they copy the result into address. On failure they keep cd.Address. The second site only runs when AutoRegularAddress is set. They pass the local with out. I take GetRegularAddress to want a ref string, though I still need to confirm its declaration. Each call then has to use ref. Since outaddress is already assigned "" before the call, ref needs no other change at either site.

I could instead change GetRegularAddress back to out. That would force it to assign on every path, and any other callers that pass ref would break, so I would have to check them first. Fixing these two callers is the smaller change. The fallback behaviour stays the same, because address is only overwritten when the call returns true. A test should cover both sites. It should check that a normalised address replaces the typed text when the call succeeds, and that the raw cd.Address survives when it fails.